A blanket's engine object today only wraps its data object and counts its vertices. It is not a real engine object. It has no polygon behaviour and does not report itself as a blanket. Blankets should act like the other polygon-based objects (wires, polylines, polygons): created the same way, carrying line and fill state, and identified by their own object id. The engine and editors can then treat them uniformly.

Right now SchBlanket is a standalone class. It holds a SchDataBlanket in a private field and sets locationCount from dataObject.GetVertices().Count(). Nothing else in the engine can treat it as a polygon or as an ISchBlanket. It has no object id and no factory, so it cannot join the container machinery the way SchPolygon, SchPolyline and SchWire do. I want it to derive from SchPolygon and implement ISchBlanket. SchPolygon already owns the data object, the vertex access, line width and style, fill, and default state. It also follows the protected-constructor plus static Create plus Init pattern, with CreateInstance overridden, so I copy that here. That means dropping the private field and reading the count through GetState_VerticesCount(), so there is only one source of truth for the vertices.

One subtlety is ordering. The constructor calls SynchronizeLocationCountFromInner before Init runs. That is probably fine, because SchPolygon's constructor sets DataObject before Init, but I should confirm that GetState_VerticesCount works at that point. Also, CreateInstance casts with as, so a non-blanket would come through as null. SchPolygon's constructor then falls back to the base container's data object, which needs a look. Callers that used new SchBlanket(...) must switch to Create. Tests should check that GetState_ObjectId returns eBlanket, that the count matches the data object's vertices after Create, and that it updates after SynchronizeLocationCountFromInner.